When the fighter's startup logic runs a second time, as happens on entering Play mode after the editor has already run it, every Rigidbody in the ragdoll gets another sword component. Each Rigidbody's object should end up with exactly one sword, still bound to the fighter.

Right now RagDollHelp collects every Rigidbody under its object, at any depth, and calls AddComponent<sword> on each one without checking. If Start runs twice, each Rigidbody's object carries two sword components. The ragdoll test only checks `GetComponent<sword>().action`, which returns whichever sword comes first, so it cannot catch the duplicate. I'll guard the add with a `GetComponent<sword>() == null` check. That keeps the setup idempotent without changing how swords get wired to the fighter. I prefer that to tracking a "done" flag on RagDollHelp, because the per-object check still holds however many times Start is sent.

For the test, I'll send "Start" to the fighter's object once more after the arena is built and stepped. Then I'll require that `GetComponentsInChildren<sword>()` on each Rigidbody returns a single sword, using Single, and that its action is the fighter. Single fails loudly on a duplicate, which is exactly what should be pinned down. It also counts swords on descendant objects. That is probably fine as long as each Rigidbody's subtree holds only its own sword, but it is worth a look if bones nest Rigidbodies.